If the peak-angle box in the MSL position dialog holds something that is not a whole number, such as an empty box or a lone minus sign, pressing OK throws an exception. OK should instead leave the plane's peak angle as it was.

When the current plane index from lModule.Settings[9] is zero or more and the source file exists, the handler passes ToText.Text to System.Convert.ToInt32 and writes the result into Planes[currentPlane].MaxValueAngle. Convert.ToInt32 on a string throws on text it cannot parse, so "-" or "" ends in an exception instead of a closed dialog. Someone typing a negative angle passes through "-" while editing, so this is easy to hit. I'll use int.TryParse into a local angle, fold it into the existing null check, and assign only on success. I don't want a try/catch around Convert, because it hides the intent, and I don't want to clamp or default the value, because then a stray "-" would silently move the peak.

Text that fails to parse becomes a no-op. The currentPlane < 0 branch stays untouched. I'll update the comment to say that unparsable text leaves the plane unchanged. The test opens a file whose first peak is at 20, sets ToText to "-", and presses OK. It then checks that no exception was raised and that Planes[0].MaxValueAngle is still 20.